In the item info menu, the level-up button for equipment only turns non-interactable when the item's static definition grade is Legendary. An item that started at a lower grade and was raised through tiers keeps an active button even at Legendary, so players can try to push it past the top tier. The button should lock once the item's saved tier reaches Legendary.

When the item info menu swaps enhanceBtn for levelUpBtn, it decides interactability by checking itemData.grade == GradeTier.Legendary. That is the grade from the item's definition, not the saved instance. Since an item's tier can advance and is stored as itemSavData.gradeTier, an armor defined below Legendary but already levelled up to Legendary still shows an interactable button. The check should read the saved tier and use >= Legendary rather than equality, so any tier at or beyond the cap blocks it. Checking both fields would be redundant, because the saved tier is what actually changes.

The test has to exercise the real progression. It gives an armor_plate plus enough enhance_stone and gold, opens a warrior, and selects the item. It then does two rounds of enhancing ten times, levelling up between rounds, and closes the upgrade menu after each round. At the end it should pin down upgradeLevel 10 and gradeTier Legendary on the saved item, check that pressing levelUpBtn reports "not interactable", and confirm there were no errors along the way.